The timer that keeps retrying the device connection every half second is just called `timer`. Its comment in the field declarations also reads "Request Setup", while `setupTimer` is labelled "New device detection", so the two comments are swapped. This makes the code misleading to maintain. I want the connection-retry timer to have a name and comment that say what it does.

Right now a field named `timer` is created at startup with a 500 ms interval and wired to `OnConnectTimerTick`. It is stopped in that tick handler just before `ConnectDevice()` is called. When the device goes away, it is started again after `InitVars()`. Next to it, `setupTimer` sits under the comment "New device detection" and `timer` sits under "Request Setup". That is backwards, because `timer` is the one that detects and connects new devices. With a bare `timer` beside `setupTimer`, it is easy to grab the wrong one.

I will rename the field to `connectTimer` and swap the two comments so each describes its own timer. This is only a rename. The interval, the tick handler and the start/stop points all stay as they are. I still need to search the whole partial class for any other use of `timer` so the build does not break, and a build is the real check. I'll then confirm that connect and disconnect still retry as before.